The two accessors that build a friends list and a friend-ID list from the stored profile JSON both use a local named `_returns`. That name says nothing about what it holds, so the code is harder to read. Rename the locals to describe their contents, with no change in behaviour.

Both accessors check that `PR_Profile.Friends` is non-empty. They then parse it with `toJArrayList()` and wrap each `JObject` in a new `PR_User`. One collects the users themselves and the other collects `user.my_id`. Both fill an `ArrayList` named `_returns` and fall back to an empty `ArrayList` when the string is empty. The name is generic, and the leading underscore reads like a field prefix, which is misleading for a local. I'll call the first one `friends` and the second `friendIds`, matching what each returns.

The fix is only a rename inside each method, so nothing outside needs to change. I considered also caching the parsed list, which the comment hints at. That would change behaviour, so it stays out of a readability change. There are no new edge cases. Existing behaviour for empty and non-empty friend strings should still hold, and a test only needs to confirm both accessors return the same contents as before.